The managed binding for the UI extensions manager in Com.Evviria.Uiextensions lacks most of what an app needs to host the PDF reader from C#. It cannot forward the Activity lifecycle (onCreate, onStart, onResume, onPause, onStop, onDestroy, onConfigurationChanged), cannot ask the UI to go back to its normal state (for example on Back), and cannot read or set where documents and signed documents are saved. Right now these calls need hand-written JNI in every app. Please expose them on the existing class so Xamarin apps can drive the reader the way Java apps do.

Today this binding class only reaches as far as the members already in place, ending with the getter that wraps its result as an IMainFrame. The Java class has more public API that matters to a host Activity: lifecycle callbacks that take the Activity (and for onCreate also the PDFViewCtrl and the saved-state Bundle), backToNormalState returning a boolean, and get/set pairs for the save path and the signed-document save path. None of these exist on the managed side. A Xamarin app cannot tell the extensions manager that its Activity paused, resumed or was destroyed. That probably leaves modules in an inconsistent state, and the app has no managed way to handle Back.

I will add these members in the same shape as the rest of the class. Each one keeps its JNI name and signature in a const __id, places the arguments in a stackalloc'd JniArgumentValue array, and calls _members.InstanceMethods.InvokeVirtual*. Each gets a Register attribute with the Java name, the signature and a connector name, and each is public virtual so a managed subclass can override it. I could bind them as plain non-virtual wrappers, but the class already uses the virtual pattern. Keeping to it means later regeneration and overriding behave the same as for the existing members. The Get…Handler connector names in the Register attributes still need a look, to confirm that matching handler methods exist wherever the class expects them.

The arguments need care. Each Java object parameter passes IntPtr.Zero when the managed value is null. That matters most for onCreate, because savedInstanceState is very often null on a first launch. Every Java object argument goes to GC.KeepAlive in a finally block, so the peer stays alive for the whole JNI call. I will expose savePath and signedDocSavePath as C# string properties. The getter turns the returned local ref into a string with JNIEnv.GetString and TransferLocalRef. The setter creates a Java string with JNIEnv.NewString and deletes that local ref in a finally block so it does not leak. A null value should pass through as a null Java string. BackToNormalState takes no arguments and returns the boolean straight from InvokeVirtualBooleanMethod.

These members go together with other small binding gaps a host app hits at the same point. Those are a Config constructor taking a Stream (bridged as an InputStream), static AppStorageManager.GetInstance(Context), the static AppDisplay.IsPad, the TOP_BAR/BOTTOM_BAR and Position_CENTER/Position_RB static fields on the toolbar enum-like types, and CanDelete/CanModify on IAnnotationPermission. I will add them as well so a sample Activity can be written entirely in C#.

The signatures are the main risk. If a string such as "(Landroid/app/Activity;Lcom/evviria/sdk/PDFViewCtrl;Landroid/os/Bundle;)V" does not match the Java class exactly, nothing fails at compile time. The first call will throw a NoSuchMethodError instead. I will check each descriptor against the Java class before relying on it.

A test should build the manager inside a real Activity. It should call OnCreate with the activity, a PDFViewCtrl and a null Bundle, then step through OnStart, OnResume, OnPause, OnStop and OnDestroy, and check that no JNI exception comes back. It should set SavePath and SignedDocSavePath and read them back, including a null round trip. It should confirm that BackToNormalState returns a bool without throwing, and that OnConfigurationChanged accepts the activity's current Configuration.